When Detector Tools starts and no GarmeVik device answers, it shows an error and the user has to quit and restart the whole program after plugging the device in. Users should instead be able to connect the device and retry from that error, or quit.

Right now, when the device search fails and blFound is false, startup closes the splash and runs an ErrorForm through Application.Run. Its message tells the user to connect the device and start Detector Tools again, and startup then returns. So the only recovery is a full restart. I want a loop. The error form opens modally with ShowDialog, and the loop ends if the result is anything other than OK. After OK it repeats the same check as before: InitializeConnection against AllowableDeviceNames, then Device_GetSerialNumber into serialNumber and serialNumberDate. The message text has to change so it mentions OK and Cancel. That assumes ErrorForm actually has OK and Cancel buttons with the right DialogResult values, which I still need to check. The error form sits in a using block so it gets disposed on every pass.

The error form is now shown with ShowDialog rather than Application.Run. I'm changing ValidationForm to ShowDialog too, so both forms are shown the same way. I should confirm that closing ValidationForm still ends the application cleanly, since nothing here calls Application.Run any more. Tests should check three things: Cancel or closing the form quits; OK with the device still missing shows the error again; and OK after a successful reconnect opens ValidationForm with the serial number.